The chart record classes all keep their wrapped child records in a collection called `p_f`. The name says nothing about what it holds, which makes the record-parsing code hard to read and review. The collection should have a name that plainly says it holds the record's children. Every record type should use that same name, and parsing and writing should behave exactly as before.

Each `ChartRecordBase` subclass reads its BIFF structures from an indexed record list (`rst`, or `records` in `SeriesValueRecord`), wraps each one through `WrapRecord`, and appends it to the inherited `p_f` list. Composite records such as `DrawingObjectRecords` build `MsoDrawingRecord`, `ObjectRecord` and `TextObjectRecord` instances, then copy their `p_f` entries into their own. The later `ReadChart` passes iterate the same list. Nothing is wrong with the behaviour; the problem is only that `p_f` does not tell a reader that it is the ordered list of child chart items. I rename it to `Children`. The base class declaration probably changes in the same rename, but I still need to check how it is declared.

This is a pure rename with no wrapper. Keeping `p_f` alongside a `Children` alias would leave two names for one list, and the classes would drift back to the old name. So every subclass switches together, including the ones that write `base.p_f` or bare `p_f`. Order matters: `ProtectionRecords`, `ChartImageRecords` and `SeriesValueRecord` rely on iteration order when they read. The rename must not touch any add or loop logic. Before finishing I will search the whole project for any leftover `p_f` that would break the build. A round-trip test should pin down that each record type still ends up with the same children in the same sequence after reading a workbook's chart and drawing records.